The test suite keeps its own copy of the ADS index-group numbers that the server reacts to (PLCDBWRITE, PLCDBREAD, SQLDBCONOPEN, CONFIGADDPARA and so on) as hard-coded hex values in the shared SqlRequests helper. If the server ever renumbers or adds a group, the tests can go on passing against stale numbers, or fail for reasons unrelated to the behaviour under test. The tests should address the server through the same index-group definitions the server itself uses, so there is one source of truth and any drift shows up at compile time.

Right now SqlRequests declares two blocks of public const uint fields: DBTYPEEXTENSIONS, CONNSTRINGSCRIPT, CONFIGADD, CONFIGREAD, CONFIGADDPARA and CREATESQLCMD in one, and the SQLDB*, PLCDB*, PLCAUTOLOG and SELECTNOTIFICATION* groups in the other. Each is a literal hex value. Every test file pulls them in with using static SqlRequests and passes them to _srv.Call, _controller.Read or _controller.ReadWrite as the index group. Nothing ties these literals to the server's own dispatch table. They are a hand-maintained mirror, and a mirror like that can drift silently.

The server already has ADSSrvConstants in TF6420DBSrv.ADSCommunication, and its names carry a prefix for the access kind, such as ADSRDWRT_PLCDBWRITE, ADSRDWRT_SQLDBCONOPEN and ADSREAD_DBTYPEEXTENSIONS. I will delete the mirrored block from SqlRequests and add using static TF6420DBSrv.ADSCommunication.ADSSrvConstants next to the existing SqlRequests import in each test file. Then I rename the call sites. I thought about keeping the short names in SqlRequests and making them aliases of the server constants. That would keep the diff small, but it leaves a second vocabulary in the tests, and it hides whether a group is a read or a read-write access, which the prefixes make visible. So I use the server's names directly.

In this file the only index groups used are PLCDBWRITE and PLCDBREAD, in the symbol-write test and the error-path test. They become ADSRDWRT_PLCDBWRITE and ADSRDWRT_PLCDBREAD. PLCDBIndexOffset stays as it is. The using TwinCAT.Ads line looks unused here now, so I drop it. I should build to confirm that AdsReqResponse and the other types still resolve through the ADSCommunication.Core and Core.Server namespaces. If they don't, I restore the import.

The other test files need the same treatment. The Cmd helper's default parameter becomes ADSRDWRT_SQLDBCMD. Open, Close and Read switch to ADSRDWRT_SQLDBCONOPEN, ADSRDWRT_SQLDBCONCLOSE and ADSRDWRT_SQLDBREADDATA. The plugin tests use ADSREAD_DBTYPEEXTENSIONS, ADSREAD_CONNSTRINGSCRIPT, ADSRDWRT_CONFIGADDPARA and ADSRDWRT_CREATESQLCMD. The MySQL tests use ADSRDWRT_SQLDBCMDNODATARETURN and ADSRDWRT_PLCDBCREATEDATABASE. SqlRequests itself must also see ADSSrvConstants for its helpers to compile.

I have to check a few things. Every removed name needs a counterpart in ADSSrvConstants with the same value, or a test will quietly start hitting a different group. Some removed names, such as SELECTNOTIFICATION or PLCAUTOLOG, may have uses in files I haven't opened yet. Two using static imports in one file can also collide. SqlRequests keeps UPDATE, APPEND, Input, Output, Integer and similar constants, and if ADSSrvConstants defines any member with the same name, the unqualified references become ambiguous and the build fails. A full build catches all of these, including any stale short names left behind.

No test behaviour is supposed to change. The existing tests already pin down what matters: writes land in the table, bad IDs, handles and too-short requests return an error status, and a value buffer is stored with room for its handle. The test for this change is that the suite compiles against the server constants alone and passes unchanged.